The player controller sends its position to the server every half second from a background thread that is never stopped. That thread touches Unity objects off the main thread, and it keeps running after the player object is gone. The click-to-target listener on the shared object-click event is also never removed, so a destroyed controller can still be retargeted. Separately, pressing Return while docked is handled twice. Position updates should follow the controller's lifetime, targeting should stop when the controller is destroyed, and Return while docked should open chat exactly once.

Today StartStuff starts a new Thread on UpdatePlayerPosition. That method loops forever, calling Thread.Sleep(500), checking PlayerShip against null and then sending the cached position. Unity objects are not meant to be used off the main thread, and the null check on PlayerShip already uses Unity's overloaded comparison. Nothing ever ends the loop, so it outlives the scene and the controller. The lambda added to the static ObjectParent.onClicked is never removed either. Once this PlayerControl is destroyed, a click anywhere still calls SetTarget on a dead instance.

I'm making UpdatePlayerPosition a coroutine that waits half a second with WaitForSeconds, started from StartStuff with StartCoroutine. It then runs on the main thread and stops by itself when the object is destroyed, and I don't need a cancellation flag or a thread join. Two side effects come with it. WaitForSeconds follows Time.timeScale, and the coroutine also stops if the GameObject is deactivated. Both look acceptable for a ship position heartbeat. For the listener, I'm passing SetTarget as a method group instead of a lambda, because a lambda can't be handed back to RemoveListener. Then OnDestroy removes it.

On Return: the note in UIButtons does not say that docked chat opening belongs to DockedUpdate. I'll skip the Return branch in UIButtons when playerState is Docked, so the key isn't acted on twice. I still need to check that UIButtons really runs while docked, and that DockedUpdate does open chat. Tests should check three things. After the controller is destroyed, no more position sends happen and no background work is left. A click after destruction doesn't reach the old controller. Return while docked opens chat once, and while undocked it still sends or opens chat as before.